The door frame editor decides whether to show a transom header and transom stops from the two old transom/sidelite frame types. Frame types are now being reworked around a "Transom (w/ Transom Header)" type, which should be the only one that shows the transom header and stops, both when a frame loads and when the user changes its type.

Right now the same rule appears in two places: the constructor, because it bypasses the FrameType setter, and the setter itself. In both, HasTransom is set for SingleDoorTranSomeSideLite or SingleSideLite, and HasTransomHeader only for SingleDoorTranSomeSideLite. With the frame type enum reworked, those two members no longer describe the transom case. The type that does is FrameWithTransomHeader, and it should drive both flags. I'll update the constructor block and the setter together, including the setter's comment, so a loaded frame and an edited frame can't disagree. I'll keep the existing structure rather than pull it into a shared helper, because the change is only to which value matches.

The same enum rework is probably why the lookup lists elsewhere are being limited by upper bounds: DoorFrameType up to Subframe, Pivot up to ContinuousGear, Swing up to Both, Hand up to Other. That keeps values outside those ranges out of the pickers. Whether any other code still matches on the old transom or sidelite members needs a look across the project. A test should cover three cases. Constructing with a FrameWithTransomHeader model sets both HasTransom and HasTransomHeader. Assigning that type through the setter does the same. Assigning any other type leaves HasTransomHeader false.